When the service runs under Mono, a broadcast to an interface client that has already gone does not fail with an aborted- or terminated-channel exception. It fails with another communication error or with a disposed-object error. Such a dead target stays registered and keeps failing, and the client is never treated as disconnected. A gone client should be dropped and counted as disconnected on any platform.

The broadcast error handler checks for two exceptions only, CommunicationObjectAbortedException and ChannelTerminatedException. It removes the target in those cases and logs every other error. Under Mono a channel whose client has gone can surface as some other CommunicationException, or as an ObjectDisposedException once the channel is disposed. Those errors fall through to Logger.Error, the target stays in _eventsBroadcaster, and every later broadcast fails on it again. I am widening the check to the base CommunicationException plus ObjectDisposedException. That covers both specific types, because they derive from CommunicationException, and it also covers Mono's behaviour. I am not listing more subtypes one by one, since I cannot know every type Mono throws. The cost is that a transient communication fault now drops the target too, which seems acceptable for a client channel.

Removing the target should also count the client as disconnected, so I am calling OnClientDisconnected at that point. I still need to check that this cannot double-count when a normal close path also reports the disconnect, for example when an exception arrives for a client that already disconnected cleanly. A test should raise each exception kind and assert two things: the target is removed and the disconnect fires exactly once. It should also check that an unrelated exception only logs and leaves the target in place.